In the discount-group test of `SlownikiRabatyTests`, the local helper that reads a profile's value builds its SOAP argument from the method name. It picks either a `profileNo` or a `profileId` element with a ternary, then patches the closing tag with a string `Replace` on a `</>` placeholder. This is hard to read and easy to get wrong. I want each call site to state exactly which argument it sends, so the check that profile 1 reads 15 and profile 2 reads 25 is obvious at a glance.

Right now the local function `Wartosc(string method, int p)` does two jobs. It builds the request body by choosing the element name from the method: `profileNo` for `GetAllContractorProfilesValues` and `profileId` for anything else. It emits a `</>` placeholder and then swaps it for the right closing tag with `Replace`. Only after that does it call `Json`, find the unit whose `Name` equals `pod`, and return its `Value` as a decimal. The tag logic is repeated in two ternaries that have to agree, and the placeholder trick makes a small helper look much more complex than it is.

I'll make the helper take the method name and a ready-made argument string, and keep only the lookup-by-`pod` part inside it. The two assertions will then pass `<profileId>{p1}</profileId>` and `<profileNo>{p2}</profileNo>` directly. I prefer this to mapping method names to element names inside the helper, because only two calls use it. Spelling out the XML where it is used matches how the rest of the test already passes literal fragments to `Call` and `Value`.

Nothing else in the test depends on this helper. The assertions keep the same meaning: 15 read back through `GetValuesFrom_slowniki_grupy_rabatowe` for `p1`, and 25 through `GetAllContractorProfilesValues` for `p2`. The argument strings must be exactly the ones the old ternaries produced, so the service receives the same requests as before.